When the server starts, "Listening on" appears on the console before it is actually listening, so a startup failure can follow a message claiming success. The message should appear only once the server is really up. The host should also stop registering services that nothing uses.

Right now ServerHost prints "Listening on: http://localhost:{port}" near the end of building the app, just after ServerConsole.PrintFooter() and before returning it. At that point nothing has started. If the caller later fails to bind the port, or startup throws for another reason, the console has already announced a listening server. Moving the print into the caller after Run would not work, because Run blocks. Instead I will register the message on app.Lifetime.ApplicationStarted, so it fires only after the host has started. The footer stays where it is. The port is captured in the closure, so the text is unchanged.

I am also dropping builder.Services.AddHttpClient(). Probably nothing resolves IHttpClientFactory or HttpClient, but I still need to search the project to confirm that. While here, I am documenting HostModules, which still returns an empty list. A test should check that the listening line appears only after startup completes and never when startup fails.